The arc-mode mesh code in our UI converts degrees to radians with repeated inline `(float)Math.PI / 180f` expressions. This is noisy and out of step with the Unity helpers we use elsewhere. The conversions should read clearly and stay identical in behaviour, so the file is easier to maintain.

In the `_isArcUV` branch the code scales `startLowUV.x`, `startHiUV.x`, `lowUVStep.x` and `hiUVStep.x` from degrees to radians. It computes `angle` from `_minAngle`, and `angleStep` from `(_maxAngle - _minAngle) * segmentFraction`, the same way. Each one writes out `(float)Math.PI / 180f` inline. Nothing is broken here, but the repeated expression hides the intent. I'll replace every occurrence with `Mathf.Deg2Rad`, which states "degrees to radians" directly. This matches the cleanup elsewhere, where a bare 0.017453292 and magic int literals become named values. I'm not adding a local helper or a file-level constant, because Unity already provides the named one.

`Mathf.Deg2Rad` should be the same single-precision value as the cast expression, so the mesh output shouldn't shift. Any difference would only be in the last bit of rounding. That's worth confirming with a check that the arc vertex positions and UVs for a given min/max angle and segment count match what they were before. The `Math` reference may no longer be needed in this file afterwards. I still need to check whether anything else uses `System`.